The second batch of page tests is weaker and messier than it should be. Several tests only check that a title string appears somewhere in the body, so they would pass on the wrong master page. The RSS take=1 check assumes which article is newest in a database that other tests share. The WatchListing test only checks the title because the portal deployment has no video player. Two tests leave folders behind, and one still writes debug output to a temp file. The tests should pin down real page behaviour, work reliably on a shared site, and clean up after themselves.

These tests run against one shared site, so anything that depends on "the newest row" or "the only row" is fragile. RSSFeed_lists_the_articles_of_the_website checks order on the full feed, which is fine because it compares two of its own articles. The take=1 call is different: it asserts that Deer Season is the single item. Any other test that adds a newer article to website 1 breaks that. So I'll keep the ordering check on the full feed, rename the test to say newest first, and for take=1 only assert that exactly one item comes back, by counting "<item>" matches.

Several assertions are too loose. Show_shows_the_show passes if the show name appears anywhere, even in a listing on a different master. I'll match the name inside the title element. I'll also look for "&copy; SyroVia", which comes from the website's copyright line in the network master's footer, so the test really checks that the show renders in the network master. Schedule_shows_the_listing gets the same title match. Its doc comment will explain that website 1 names no schedule feed, so only the listing's title can be shown.

The schedule test that seeds website 1262 uses INSERT OR IGNORE. If a row with that ID already existed with other values, the test would quietly run against it. A plain INSERT makes a clash fail loudly, which I prefer, as long as nothing else seeds 1262. That still needs a look before I rely on it. The RegenerateOldRedirects and WriteSitemapXMLFile tests write files into a folder and never remove it, so each will delete its folder recursively at the end. The foreign-website test still appends status lines to a file under /tmp; that was debugging and goes away. The stray section comment before the website-id theory goes too, since the class summary will now say which pages open on the magazine and portal deployments.

WatchListing is the real gap. Its summary says the portal deployment has no player, so all it can check is the title. I'll seed an on-demand player for both deployments in the deployment seeding: a Category 130 story per website, related with ContentType 130 and SubContentType 12. Then the page can play a video and list the rest. The page also shows popular shows for every network website from that website's home page. Network websites made by other tests may have no home page, so the test will relate a fresh home page (ContentType 328) to every Category 100 'Network' website that lacks one. It uses NOT EXISTS so it doesn't touch websites that already have one.

For the assertion, I'll make the genre listing with two videos and pin one video's StartPublishDate. That makes it deterministic which video is played. The test then asserts the other one ("Portal Listed") is linked under /videodetail/clip/ with the listing id and its alt text, and the played one has no such link. This pins down the "lists the others" behaviour instead of just the title.

WatchAll goes the other way. The current test forces Active and dates on both videos and asserts the featured one is absent. I'll narrow it to what the summary will claim: the videos are listed under their sub genre's listing. It will relate every genre video to the sub genre and check the tag link for the listed video on the magazine deployment. The Listing helper's doc also changes, because it can build a listing for whichever website an intData2 column names, not only website 1.